After deleting stock from the list, arrow-key navigation stays blocked unless the reloaded view ends up empty, so users cannot move through the remaining rows. Separately, when unlinking stock from a timed rodeo event, the stock-table row is deleted even if the unlink failed, which loses data. Navigation should work again after any delete, and the row should be removed only on a successful unlink.

The delete path clears SelectedItems, then awaits UpdateData(true, false) with a continuation. The comment there says IsDeleting is cleared only when the reloaded view is empty. In every other case the flag stays true, and that blocks arrow-key navigation. I will set IsDeleting to false unconditionally once the awaited reload and its continuation have finished. I am not rewriting the continuation, because it may also do other work for the empty case. Clearing the flag after the await covers both the empty and non-empty outcomes.

In the unlink method, the result of StockService.UnlinkFromRodeoEvent is stored in response, but the IsTimedEvent branch ignores it and still calls DeleteFromStockTable. I will also require response.Success. A failed unlink should leave the stock-table row alone, and non-timed events are unaffected.

Tests should check that IsDeleting ends up false after a delete that leaves rows in the view. They should also check that a failed unlink for a timed event never calls DeleteFromStockTable, while a successful one still does.